The palette-reading code in ColorNameMatcher is hard to follow because its names mislead. The stream reader is called `@byte`. The file version is called `signature`. The color-space code is called `colorFlags`. The channel values are just A, B, C and D whatever color space they hold. Anyone checking the format handling has to decode these names first. I want the reader and its helpers renamed so that each name says what the value is. Parsing must stay exactly the same: byte-order detection, the color conversions, skipping of unsupported types, and stream alignment.

The load routine opens the stream, wraps it in an EndianAwareReader held in a variable called `@byte`, and reads a 16-bit value into `signature`. Values 0, 1 and 2 mean little-endian. A value of 0x0100 or 0x0200 means the file is big-endian, so the code switches byte order and rewrites the value to 1 or 2. It then reads a color count and calls ReadOneColor for each record, passing `2 == signature` as the flag that says a name follows. ReadOneColor reads five shorts, branches on the first one, and converts the rest to a System.Drawing.Color. ReadColorName skips a checksum, reads a length and reads twice that many bytes.

The code works. The trouble is the vocabulary. `@byte` needs a verbatim identifier because `byte` is a keyword, and it tells a reader nothing. `signature` is really the format version: the comments already say "Read the version", and the code compares it with version numbers. `colorFlags` is not a set of flags; it selects RGB, HSB, grayscale or CMYK. Inside each branch the locals A, B, C and D mean different things: red, green and blue in one branch, hue, saturation and brightness in another, cyan through black in the last. In the grayscale branch a single A stands for the gray level. So I will rename these: `reader`, `version`, `colorSpace`, `item` for the loop's `pair`, and per-branch names that match the channels. The raw `colorA` to `colorD` fields keep their neutral names, because their meaning depends on the color space and they are read before the code branches on it.

I am deliberately not restructuring anything. The code hints at bigger changes, such as a switch on color space or an enum for it, but any of those would risk changing which values count as unsupported. Types 2 and 7, and any unrecognized value, currently leave the color as Color.Empty so the record is skipped after its name is read. I want that path left exactly as it is. A pure rename keeps review easy and behavior certain.

A few small expressions I will tidy along the way. `(double)65535` and `(double)10000` become `65535.0` and `10000.0`, which are the same double constants. The `(int)` cast around `2 * colorNameLength` is redundant, because multiplying a short by an int literal already gives an int, so removing it does not change the argument passed to ReadBytes. The 182.04 divisor and the 39.0625 divisor with the Math.Min clamp stay as they are. So does reassigning `version` to 1 or 2 in the swapped branches. That matters because `2 == version` must still select name reading for big-endian version 2 files.

Beyond the variables, the XML param tags on ReadOneColor and ReadColorName must change from `byte` to `reader` so the docs match. These helpers are private, so renaming their parameters should only affect calls in this class, which I am updating. It is still worth a quick search for anything that reflects on them. The finally block's close order, reader before stream, stays the same apart from the name.

Since behavior should not move at all, a test should pin down what exists now, not anything new. It should check that a little-endian version 1 file and a big-endian version 2 file parse to the same named colors. It should check that version 0 is read like version 1, with no names. Each conversion branch needs a sample: RGB, HSB, grayscale clamped at 255, and CMYK. Finally, an unsupported type-7 record in a version 2 file should be skipped, with the record after it still read correctly, which shows the stream stays aligned.